The extension properties editor page only accepts project extensions, so other kinds of extension cannot be opened in it. Its properties should be editable whatever kind of extension it is. That way the extension manager can offer one editing page for every extension it lists.

Today EditExtensionPropertiesPage keeps the extension it edits in a field typed ProjectExtension, and its constructor takes a ProjectExtension. The page already works from the extension's runtime type through reflection, as its own comment says, and it keeps that type in a separate field. So nothing in how the page builds itself seems to need the narrower type. The restriction lives only in the declared types. I widen both the field and the constructor parameter to the base Extension type. I don't add a second constructor or an overload for each kind, because the reflection-driven body would just be repeated.

The null check on the constructor argument stays in place. Callers that pass a ProjectExtension still compile, assuming ProjectExtension derives from Extension, which I still need to confirm. I also need to look for any use of m_extension elsewhere in the page that relies on members only ProjectExtension has. Those would need a cast or would move to the reflected type. A test should open the page with an extension that is not a ProjectExtension and check that its properties are listed and can be edited.